XBDuration comparisons ignore the sign, so "-P2Y" counts as greater than "P1Y". Equal durations such as PT60M and PT1H hash differently, and Equals throws on null or on an object of another type. Durations need to order, hash and compare for equality correctly, so they behave properly as keys and in sorting.

Today operator > and operator < normalize both values and compare the fields from most significant down, with no regard to sign. So a negative duration can beat a positive one, and among two negatives the larger magnitude wins. The sign has to decide first when the two signs differ. When both are negative, I swap the operands, so the existing field-by-field magnitude comparison still works unchanged. Because >= and <= are derived from < and >, they then agree with == too. GetHashCode sums the raw _years through _minutes fields with no normalizing and no seconds. I should call normalize() and combine the sign with the our* fields, including ourSeconds, so equal durations hash alike. Equals throws on null and fails the cast on other types. An is-check that returns false covers both cases.

The tests should pin down these cases. Mixed signs must order correctly both ways, and two negatives must order by reversed magnitude. PT2H must be greater than PT90M, and P30D must stay less than P1M, since days never carry into months. PT60M and PT1H must be equal with equal hashes. Equals must return false for null and for a string.